Two problems in the random macro generator and the browser menu. When a macro folder holds as many images as sounds, the generator does not reliably pair each image with the sound of the same name. When two images share a base name, one sound can end up in more than one macro. Separately, the "Custom Browser" menu item shows unchecked after restart even though a custom browser is saved. Pairing should be one-to-one by name, and the menu should reflect the saved setting.

In the generator, the branch that walks sounds from the end reads `imgs.Count < snds.Count || (imgs.Count < snds.Count && ...)`. The second clause repeats the first, so the equal-count case is never routed here. I want equal, non-empty counts to take this sound-driven path, so I am changing that clause to `imgs.Count == snds.Count`. Inside the inner loop, once an image matches sound `i`, a Macro is added and both get removed, but the loop keeps scanning images. A second image with the same base name, such as a.png and a.gif, can then pair with the same sound again. Breaking out after the first match keeps each sound to one macro. The leftover same-named image is probably handled by the later pairing pass, and that still needs a look. For the menu, `Checked` is never initialised from settings. Setting it where the item is built, from `customBrowser != "default"`, is simpler than having callers fix it up afterwards.

The test should stop forcing `browser.Checked = true`. It should build the item through `MSPACustomBrowser.BrowserBrowse` with a custom path set and assert that the item is checked. The generator test should check that six same-named pairs all match by name. It should also check that a folder with a.png, a.gif, a.WAV and b.WAV uses each sound exactly once.